Casting Repair a second time while an earlier repair is still running heals towers too fast, because both heals stack. A tower that dies during a repair also keeps being healed. The wanted behaviour: a new repair replaces the one already running on a tower. The tower then heals at the usual rate for the new repair's full duration. A dead tower gets no more healing. Separately, clicking the tower whose menu is already open must not add a second experience-bar or missclick subscription.

HealingTower is a coroutine that loops while time > 0 and adds health each Play-mode frame. Nothing ties it to other runs on the same tower. A second AutoRepair starts a second coroutine next to the first, so for the overlap the tower heals at twice the rate. The loop also never looks at state, so a tower in TowerStates.Died keeps being healed until its timer runs out. When the first run ends it calls healingEffect.DestroySoftly(), which can kill the glow the second run still needs.

I'd rather not track and stop the old coroutine handle. A generation counter is simpler and stays inside the coroutine. I'll add a healingRuns field. Each run takes run = ++healingRuns and loops only while it is still the latest run and the tower isn't dead. The effect is torn down only when run == healingRuns, so an older run that quits can't remove the newer run's effect. A run that stops because the tower died is still the latest, so it does clean up its effect.

The same stacking bug exists in the menu code. Both places that open the menu do onExpChanged += ExpChangedHandler, and OpenMenu adds MissclickHandler. Clicking the tower whose menu is already open therefore subscribes those handlers twice. Removing before adding makes each subscription idempotent.

The test should damage two towers and cast Repair. It then kills one, casts Repair again, and checks three things: the living tower still heals at 10 % a second, it gets the second repair's full 5 s, and the dead tower stays Died with one destroyed tower counted.